RoundRectOuterSize and RoundRectInnerSize are meant to undo the radius/3 inset applied on each side of a rounded rectangle. For some radii they are off by one pixel. Outer and inner sizes should match that inset exactly for every radius, so layouts around rounded rectangles line up.

Both helpers compute the total adjustment as (2 * radius) / 3. The summary says they are the inverse of a radius/3 inset on both sides, and with integer division that is 2 * (radius / 3), which is not the same number. The two forms agree when the radius is a multiple of 3; radius 9 gives 6 either way, as the example says. They also agree when the remainder is 1. When the remainder is 2 they differ: radius 5 gives 3 instead of 2, and radius 2 gives 1 instead of 0. So for those radii the outer size comes out one pixel larger than the content plus its insets, and the inner size one pixel smaller.

I could instead make the inset itself use (2 * radius) / 3. But the inset is applied per side, and the per-side value is radius/3, so the total has to be twice that truncated value. I am therefore changing both helpers the same way and adding the parentheses to the summary so it says what the code does. The drawing code that applies the inset probably uses radius/3 per side; that still needs a look. A test should check radii 2, 5 and 9 against 2 * (radius / 3), and check that RoundRectInnerSize(RoundRectOuterSize(s, r), r) returns s.